When an overtime factor such as 1.15 is entered on a wage group (LonnsgruppeCargo), the stored percentage can come out one too low, 114 instead of 115. The overtime percentages should match what the user typed, because wrong rates mean wrong overtime pay. A test should cover this.

Today the FactorForOt1–4 setters multiply the factor by 100.0 and cast the product straight to long. The comment on FactorForOt1 says the cast cuts off the fraction. Many decimal factors have no exact double form, so the product lands slightly under the whole number, and truncation then drops a full percentage point. The getter divides by 100.0, so a read followed by a write can drift. I will round the product with Math.Round before the cast. Changing the storage to decimal is a larger change than this bug needs. The double.MinValue sentinel path still maps to LONG_MINVALUE_FOR_WINTID and does not change.

All four setters share the flaw, so I fix each of them and update the FactorForOt1 comment, which describes the truncation. Math.Round defaults to banker's rounding, but that only matters at exact halves, and those fall outside whole-percent input. A test in the cargo tests should set FactorForOt1 = 1.15 and assert that ProsentsatsForOt1 is 115. This needs a using for Calmeria.Cargo.Grunndata.